Several test suites each carry their own private copies of the same helpers. These include reading a sprite's name, checking whether a sound effect is playing, capturing what the console prints, the stage root path, and the steps that start stage 0 and play it through to the game over screen. The copies have already drifted apart: the menu and settings suites decide "a sound is playing" in different ways. I want one shared set of helpers that every suite uses, so that they agree and a fix lands once. The settings test should also check that asking the localization for an unknown key gives "[ERROR]".

Right now the settings test class defines its own Stage path string and a Sprite helper that reads the Image sprite name at a path. It also defines a SoundPlaying helper that treats any live AudioSourcePoolAble as a playing sound. The menu tests have their own Sprite, and a different SoundPlaying that walks the PoolManager children looking for an active, playing AudioSource. The stage tests keep their own copies of the play-stage-0 steps, the tap helpers and Finish. The settings test hand-rolls console capture with Console.SetOut, a StringWriter and a try/finally. It also repeats the click-play, wait, start, wait, skip-revive sequence inline to reach the game over panel.

The cause is simply that each suite grew its helpers locally. The cost is the disagreement over SoundPlaying. Two tests asserting on sound can pass or fail for different reasons depending on which file they live in. I'll use the shared fixture class that already holds Home, Items and Tabs as the single home. It gets the stage root constant, Sprite, the pool-based SoundPlaying, a console-capturing helper that returns the text, and a two-step play-stage-0 then run-to-game-over pair. I'm keeping the AudioSourcePoolAble check rather than the PoolManager walk. The pool's sources are only active while they play, so finding one is enough, and it doesn't depend on a named parent object.

For this file the work is mostly substitution. The local Stage constant becomes an alias of the shared one, so the many Stage-relative paths below stay as they are. Sprite and SoundPlaying calls go through the fixture and the local definitions go away. The FollowUs/RateUs block turns into a lambda passed to the logging helper, and its result is already a string, so the ToString calls disappear. The shared capture also redirects Console.Error, through a synchronized writer, and restores both streams in a finally. That is a superset of what this test captured before. The OpenURL assertions only look for substrings, so the extra output can't break them. After the edits I should check whether this file still needs its TextWriter/StringWriter or Image usings.

The game-over path needs care. The inline version waited 3, clicked start, waited 7, skipped the revive and waited 3. The shared version waits 3, clicks start, then waits 8, skips and waits 1. The total time after start shrinks from 10 to 9 seconds, and the split around the skip click moves. The revive panel must still be up at 8 seconds, and the GameOverPanel QuitButton must be shown one second after skipping. The assertion right after ToGameOver covers the second part. If either timing is too tight, that is where a failure will show. The stage tests now reach their start through the same helper, so the timings have to suit both.

While I'm in the localization test I'll pin one more behaviour. SimpleLocalization.Instance.GetText for a key that doesn't exist returns "[ERROR]". That guards against a future change silently returning an empty string or the key itself. I'll place the check after the language switch to Simplified Chinese, which shows the fallback holds with that language active.

Testing-wise, the settings tests themselves are the check. The sound toggle test has to keep asserting false with sound off and true after re-enabling, now through the shared SoundPlaying. The URL test must still see both OpenURL lines. The game-over back-navigation test must still find the QuitButton shown. The menu tests that used the other SoundPlaying probably need a look to confirm they still hold with the pool-based definition.